The handler for server broadcast messages checks for broadcasting type names that no longer match the shared protocol definitions. Item-acquisition and item-enchant announcements should keep appearing in chat with the right localized text, and the code should build against the current enums.

The broadcast handler in RecvHandler picks its localized message by comparing ptr.eType against landario.BroadcastingType members. Today the two branches check BroadcastingTypeBox and BroadcastingTypeCombineSocket. The protocol enums now use other names, which probably breaks the build or leaves these branches unmatched. The same renaming shows up elsewhere: dungeon types now read DT_Guild and DT_Illusion, and ranking types read Rank_Exp and its siblings. So I only rename within each comparison. The box branch becomes Broadcasting_Item_Get and the combine-socket branch becomes Broadcasting_Item_Enchant. The bodies stay as they are, still switching on infoIntergrationItem.eItemType and formatting with the locale strings.

The mapping is an inference from what each branch does: the first announces an obtained item and the second a socketing result. I still need to check the enum's numeric values against the server's values. A test should send one broadcast of each type with an Equip item and check that the expected locale-formatted message comes out, for example 70304 for the get case.